In the report table builder, the per-address cell loop stores its lookup result in a variable called TmpData. The name says nothing about what it holds, so the loop is harder to read and maintain. The variable should be renamed to say what it contains, and the generated table must stay exactly the same.

Inside the loop over Streets, for the current flavor fl, the code filters Opers by Adress equal to adr and FlavorID equal to fl.ID. It projects CountInRequest into a list. If the list has any entries, it appends a td cell holding the first value to RowText. Otherwise the else branch runs. The list is named TmpData, which hides the fact that it is the request counts found at one address for this flavor. I'll rename it to CountsAtAdress. The spelling matches the Adress property, so the name stays consistent with the model, even though "Adress" is misspelled.

This is only a rename. The query, the Count() > 0 check and the First() output stay the same. The variable is local to the loop body, so no other code refers to it and nothing else needs updating. A test should check that the rendered HTML rows are identical before and after the rename, covering both an address that has a count and one that has none.